Copying a Schichttag to another Schicht should not force callers to pass two validity dates just to say "keep this day's dates". A plain copy should inherit them automatically. The Schichttag table definition should also be declared the same way as the other Kalender records.

Today CreateCopy(TargetSchicht, GültigVonDatum, GültigBisDatum) requires both nullable dates. Its summary already says that missing dates are taken from this day and given dates are cut to the day, so the common case means writing null, null at every call site. I will make both parameters optional with a default of null. Existing calls that pass null keep the same behaviour. SchichtZuordnung.CreateCopy gets the same treatment, so both copy helpers read alike. The static Table definition currently passes named arguments Table:, PrimaryKeyDB: and Speech:. Korrektur and ZeitwirtschaftMeldung are switching to positional arguments in the same order, so Schichttag follows. That stops it depending on TableDefinition's parameter names.

Edge cases are setting only GültigVonDatum, or only the bis date, and dates that carry a time part. A test should check that CreateCopy(target) matches CreateCopy(target, null, null). The copy should keep this day's validity dates and Wochentag. A given date with a time part should come out truncated to the day.